In the group member picker, searching behaves oddly. A contact with no name stays in the list whatever is typed, even when its group tag does not match. The member count shown as "(n)" after adding people is too high because the "add" and "remove" entries in the member list are counted as members. Nameless contacts should match only on their group tag, and the count should include real members only.

The filter accepts everything when the search box is empty. Otherwise it sets e.Accepted only inside a c.Name != null branch. A contact with a null Name therefore never gets a value, so it probably keeps the default of true and shows for every search. The fix is to always assign the result: accept when c.GroupTag equals tag.ToUpper(), or when Name is non-null and contains the tag (still case-sensitive). I prefer this single expression to adding an else branch that sets false, because a nameless contact whose tag matches should still appear. The same guarded pattern sits in the other contact filters, and I'll fix them the same way.

After the add loop, GroupContactsCount is built from GroupContacts.Count. That list also holds the add and remove items, which have no Id, so the number shown is inflated. I'll count only entries where Id != null, using System.Linq.Enumerable.Count so the file needs no new using. The remove dialog should set the count the same way after it removes members, so both paths agree. Tests should check three cases: a null-name contact with a non-matching tag is hidden, a null-name contact whose tag matches is shown, and adding three real members to a list that holds only the add and remove items gives "(3)".